Renaming or changing tags does not reach rendering items or cached items whose tag string is empty: they stay tagless even though the changed names should apply to them. Separately, tag updates keyed on a specific media kind only filter correctly for Photo_Rapid, so other kinds are skipped. Tag changes should apply consistently to every item and every media kind.

Today, when tag names change, each rendering item in toRenderingItems and each cache entry only gets updated if its TagString is non-empty. In that case the existing tags are split on charater, merged with tagNames, de-duplicated and joined. The code comment states outright that an empty string is left alone, so items that had no tags never receive the new names. I want an else branch in both loops that sets TagString to tagNames.Distinct().ConcatStrings(). That keeps the de-duplication and joining exactly as in the merge path. A test should cover an item and a cache entry with empty or null TagString and check that they end up carrying the changed names. It should also check that existing tags still merge without duplicates.

Further down, the dispatch over tagInspector calls UpdateTagInternal on all items in the first branch. Otherwise it filters by MediaKind, but only when the key equals MediaKind.Photo_Rapid, so any other key silently does nothing. Making that branch a plain else lets every other media kind filter items by its own key. A test should pin down that a non-Photo_Rapid kind updates only its matching items.